Two problems with END test results show up in the weld joint workflow.

First, a joint whose required test was marked in Ensayos before being added to a batch (remesa) is silently skipped when the batch is added and the report recorded. It should be handled exactly like a joint added to the batch directly.

Second, in End_Remesa, a joint's RX sector result cannot be corrected. Once a sector is judged rejected, judging it accepted afterwards does not update the stored sector or the joint's test state. A rejected judgement should also set the joint's test state to rejected, as Ensayos already does.

In Ensayos, each row of end_requeridos_r_i is sorted by its first non-empty key: report, then batch, then batch link, then no required row. A row that has id_end_requerido but none of the other keys falls into an empty Else branch. That is exactly the row a joint gets when bt_marcar is pressed before the joint is added to a batch: the requirement exists, but it has no batch link yet. Such a row is sorted into no list, so those joints never enter the batch and get no result. The natural fix is to treat them like batch links and add them to rx_en_remesa. The batch-link path probably already creates the missing link. An alternative would be a separate branch that first creates the requirement. That seems redundant, because the requirement is already there.

In PorcentajeEndMarcajeAcciones, the sector join always carries the conditions e.id_end_requerido_r_i IS NULL AND e.resultado = 0. When idSectorRx is zero or above, it only adds an extra filter on the sector. So after a sector has been judged once, it no longer matches the join. A second judgement from End_Remesa finds no sector to update, and the earlier result stays. I want to keep the "pending only" restriction for the negative idSectorRx case, where every pending sector is swept. For a specific sector, I want the join to take its live row whether pending or judged, so a changed result overwrites it. I will move the pending conditions into the default value of sectores_join_extra and let the sector-specific filter replace them. Dropping the pending filter everywhere would be wrong, because the blanket case would then re-judge sectors that already have results.

The same module only writes a joint test state when the requirement is released. When liberadoEnd is not 1, it clears hayError and continues without touching listaEstadosUniones. Ensayos sets state 5 in that situation, so the two screens disagree. I will add a state-5 entry before the Continue For and update the comment. Released requirements keep getting 6 or 5 depending on resultado.

Edge cases: a sector that is rejected and then accepted must update one row, not add a second live row. The GROUP_CONCAT of id_end_sector in the query probably still yields a single id for a specific sector. But a requirement with several live rows for the same RX sector would feed all of them through, and that needs a look. Also, joints with marked requirements and joints added directly must end up with the same link and report.

For tests, J44 grows to three joints. The first two are marked with bt_marcar before being added to the batch. After the report is attached, they should still carry the report id, liberado '1' and state 6. That pins the Ensayos fix. For the third joint, the test inserts a requirement, batch link and pending sector by hand, then opens End_Remesa on the batch. It selects that joint and the (3) test button, and records the sector first as rejected, then as accepted. After each step it checks id_estado_ensayo: 5, then 6. At the end, exactly one live sector row must exist for the requirement, with resultado 1. That last check guards against the update creating duplicates.

J46 also moves to three joints, and the technician inserted into empleados now gets a cod_soldador. That is probably needed because the added joints or the batch form now look up the technician by welder code. I should confirm this against the form before relying on it.